Several local variables in the form code have names that say the wrong thing about what they hold, which makes the image-loading and list-drawing code harder to read and maintain. A stream opened for reading is called a writer. A path to the saved background image has a vague name. The text of a list item is called a colour. A width-to-height ratio is called a size. I want these renamed so each name says what the value actually is. Behaviour must stay exactly the same: the same files loaded and saved, the same drawing, and the same scaling results.

Right now the background-image setup builds a path from `bufImgPath` and a name of the form "free-back-" plus `multiWindowIndex` plus ".png", and stores it in `argImg`. If the file exists, it is read through a `FileStream` named `fs_writer`, opened with `FileMode.Open` and `FileAccess.Read`. If it does not exist, it is written later with `bufImage.Save(argImg)`. The file-dialog path reuses the same `fs_writer` name for another read-only stream. In the list box owner-draw handler, the item text goes into a variable called `forecolor`, right next to a brush called `forecolorBrush`. That reads as if the string were a colour. In the oversize-image branch, `imgSize` holds `Width / Height` as a float. That is an aspect ratio, not a size.

None of this is a bug. It is a readability problem. Each name suggests a different role than the value plays, and `fs_writer` on a read-only stream is actively misleading. I'll rename `argImg` to `backImagePath`, both `fs_writer` streams to `stream`, `forecolor` to `itemText`, and `imgSize` to `aspectRatio`. I'm keeping the scope to local renames rather than also pulling the duplicated stream-then-`Image.FromStream`-then-`Clone` pattern into a helper. That refactor would change structure and raise questions about who owns the disposed objects, and it deserves its own review. A sibling control has the same problem: `result_w` and `result_h` in `GetCursor` become `onRightEdge` and `onBottomEdge`, matching what the 4-pixel edge tests check.

Every rename has to cover all uses in its scope. `backImagePath` appears in the `File.Exists` check, the stream constructor, and the `Save` call in the else path. If I miss the `Save` call, the build breaks rather than behaviour silently changing. That's fine, but I need all three. `itemText` is used only in the `DrawString` call. `aspectRatio` feeds both branches of the 4096 clamp: division when width is larger, multiplication otherwise. I must not swap those by accident while editing.

One check: `stream` must not clash with another local or a field in the same method scope. Both using blocks are separate, so reusing the name is fine. `Image image` and the clone comment stay untouched.

Since this is a pure rename, the test is that behaviour is unchanged. The project must compile. A background PNG that exists should load into the panel. A missing one should still be created under `bufImgPath`. A loaded image larger than 4096 in either dimension should still scale to the same dimensions as before, for both landscape and portrait inputs. The list box should still draw the icon on index 0 and the text offset by `20 * bufDPI`.